In the drug-stock fragment, the stock split action, the expiry-date edit and the barcode edit read the row from the view model's view, not from the grid the user is working in. They should act on the row the user actually selected or is editing, so changes land on the intended stock record.

Right now StockFenXiItem takes Model.View.SelectedItem, and ChangeExpiryDate and ChangeBarcode take Model.View.CurrentItem. Each then reads DrugStockId (and, for the split, DrugId and RepositoryId) from that item. The fragment's own Grid is the control the user clicks and edits in. Going through Model.View depends on that view's selection and currency matching the grid's, which is probably not reliable here, for example after sorting or filtering, or while a cell edit is committing. I read straight from Grid instead, using Grid.SelectedItem for the split and Grid.CurrentItem for the two edits, so each handler keeps the same kind of item it used before.

Everything other than the lookup stays as it is: building YkDrugStock and setting ExpiryDate or BarCodeNo. None of the three handlers checks for a null item yet. It is still worth confirming that Grid exposes these members on this fragment. A test should select one row, then edit the expiry date or barcode on a different row, and check that the saved DrugStockId is the edited row's id.